When an SMDNewBloodData message is received or sent, the Id, BreachLv and PartLv values are lost. After deserializing they read as zero or an empty list. These fields need to travel over the wire like the rest of the message so that new-blood state shows up correctly on the client.

Right now Id, BreachLv and PartLv are plain public properties with no ProtoMember attribute. protobuf-net probably maps only attributed members on this contract, so it skips their tags as unknown. Id and BreachLv then keep their defaults, and PartLv stays empty. Level already follows the Specified/Reset pattern, and the scalars here probably mirror it. I am tagging each property explicitly: Id as field 1 and BreachLv as field 3, both optional TwosComplement, so the Specified state stays meaningful. PartLv becomes repeated field 4 with TwosComplement and no IsRequired. I am not switching the contract to implicit field numbering. That would make the tags depend on member names and could sweep in helper members.

The tag numbers must match the server schema exactly. Field 2 is probably Level, which I still need to confirm, and I need to make sure no other member in this class already uses tags 1, 3 or 4. Several sibling SMD classes need the same treatment. A test should deserialize a known payload that sets all of these fields, check that each value comes through, and round-trip an instance with several PartLv entries.